The results screen hides and wastes information. The backdrop dims or tints the results it covers, so they are hard to read. When the rank request succeeds, its answer (the player's place among the beatmap's online scores) only opens the star rating and is never shown. Keep the backdrop clear and show that place when nothing else shows an online rank.

After `background.SetActive(true)` the screen does not set the backdrop's tint, so whatever tint it carries lies over the results. Setting `background.Tint` to `Color.TransparentBlack` there makes it see-through. In `onRankRequestFinished`, a non-empty response with no error currently only sets `_starsActive` and fades the stars to white. The response string is discarded, even though it is probably the player's place. Song select now lists online scores according to the Ranking View setting, so this place is worth showing here too.

I parse the response with `int.TryParse` and accept only a place above zero. I keep the stars as they are. If `_onlineRankText` already exists, a submission is showing the rank, so I skip the place to avoid showing the rank twice. The callback probably runs off the game thread, so I build the centred `TextSprite` and add it to `overlayContainer` through `GameBase.Scheduler`. A test should check three things: a numeric reply adds the place text, a non-numeric or zero reply does not, and the stars still activate either way.